The Random button on the character select screen breaks when fewer than four characters are unlocked. The fill then gives fewer than four entrants, but the code still assumes four. Random should work with however many entrants there are, and still make exactly one of them the player.

After the random fill adds characters to GI.entryInfo, the code loops k from 0 to 3, setting each entry's User to 1. It then picks Random.Range(0,4) and sets that entry's User to 0. The comment above the loop says it relies on four entrants being present. When only three characters are unlocked, for example when G.Achieve[3] is false, the fill stops at three. Index 3 is then out of range, and the random pick can also land on a slot that doesn't exist.

The simplest fix is to bound both the loop and the random pick by GI.entryInfo.Count. I'll also rewrite the comment so it no longer claims four. I'm not padding the list to four, because that would mean inventing entrants that aren't unlocked. The test should turn off G.Achieve[3] and click Btn_Random. It should then assert there are three entries and exactly one with User 0. Afterwards it restores the flag and resets.